Starting a clock listener on one of this machine's own IP addresses fails with "Invalid IP for this machine" unless some other program already listens on that address. A valid local address, or the any-address, should be accepted, and only addresses the machine does not own should be rejected.

Right now `CheckIpAvailable` asks `IPGlobalProperties` for the active TCP listeners and returns only if one of them is bound to `_listenAdress`. That answers the wrong question: whether something is already listening there, not whether the address belongs to this machine. A fresh address with no listener on it throws. `IPAddress.Any` passes only when some other process happens to be bound to 0.0.0.0. Listen mode, like the "listen" job in the example program, therefore depends on unrelated sockets.

I'll accept `IPAddress.Any` up front. Then I'll go through `NetworkInterface.GetAllNetworkInterfaces()` and compare against each interface's unicast addresses, keeping the same exception otherwise. Loopback should pass because it appears as a unicast address on the loopback interface. `IPAddress.IPv6Any` is not covered by this and probably needs a look. Tests should show that a local address with no listener passes, `Any` passes, and an address the machine does not own still throws.